Calling DeleteChild with null on these Autosar domain classes should delete every child the object owns, but today it does not. It clears only the first child slot, for example ShortNameFragments on this component type or Label on annotation-like types, and then returns. Everything else stays: LongName, Desc, AdminData, Annotations, Ports, InternalBehaviors and so on. The same early exit, or an else-if chain with the same effect, appears across many generated implementation classes. A null argument should clear all owned children. A non-null argument should still remove only the one matching child.

Today DeleteChild walks a series of checks, each shaped as "objectToBeDeleted == null || <slot matches objectToBeDeleted>". When the argument is null, the very first condition is true, so ShortNameFragments.DeleteChild(null) runs and the method returns at once. Every later branch is dead for null. That is exactly what the comment after the first branch describes: the null tests in the following checks can never be reached. In some sibling classes the chain uses "else if" instead of "return", for example Introduction then VariationPoint, or Role then VariationPoint, or Id then UasId. Those classes fail the same way.

The cause is that each branch exits on success whether or not the argument is null. The null tests on every branch show that the intent is "null means everything". So the smallest fix that keeps the structure is to make each exit conditional: return only when objectToBeDeleted is not null. With a null argument, control then falls through and every branch runs. With a real object, the first match still clears its slot and stops, as it does now. In the else-if variants I turn the "else if" into a plain "if" and give the preceding branch the same guarded return.

I considered a separate "clear all" path at the top of the method that nulls each property and empties each collection. I rejected it because it duplicates the list of children and can drift from the per-branch checks. Keeping one branch per child means the null behaviour and the targeted behaviour always cover the same set of slots. This is a mechanical edit, and it has to go into every class that uses the pattern, not just this one.

Edge cases: the collection branches call DeleteChild on the collection with null. I still need to confirm that each collection's DeleteChild treats null as "clear all" rather than throwing. The comment saying the later null tests are unreachable becomes wrong and should be reworded. SwcMappingConstraintRefs, UnitGroupRefs and SensorActuatorRef have no branch here, so this change does not touch them. Membership tests use an as-cast, so an object of the wrong type casts to null. Contains(null) on a collection probably returns false, but I should check that this can't make a collection branch match a non-null foreign object.

Tests should pin down three things. First, after DeleteChild(null) on a fully populated object, every property with a branch is null and every collection with a branch is empty. Second, deleting a specific child removes only that child and leaves its siblings intact. Third, for the converted else-if classes, both slots are cleared on null, and only the matching one is cleared otherwise.